Toasts come out wrong when an alert's colour is anything other than the four canonical members. The new tag-saving and deactivation flows report with ColorEnum.Ok and ColorEnum.Error, and these fall through to the information style. Success, error and warning alerts should show as success, error and warning toasts whichever spelling or synonym of the colour they use.

The toast handler switches on mesLevel.Color. Today only Green goes to ShowSuccess, Red to ShowError and Orange to ShowWarning. Blue, None and every other value end in ShowInformation. The colour enum has many members for the same meaning: case variants like green and RED, and synonyms like Success, Ok, Danger, Error and Warning. So an RFAlert with Color = ColorEnum.Ok, as the new tag-log save and deactivate paths send, is shown as plain information. I can't merge those members into one, because the framework keeps each spelling as its own value and other code may set any of them. So I'll stack case labels in the switch for each kind, and add a comment saying why the lists are long.

I also have to choose where the borderline members go. OrangeRed and Yellow/yellow go with warnings, LimeGreen and Lime with success, Negative with error. Blue, None and default stay as they are. A test should check that Ok and Error give ShowSuccess and ShowError. It should also check a warning synonym, and that an unlisted colour still goes to information.